The view that builds the explore-mode area-switch bar no longer compiles against the shared view helpers as they now stand. It should build again, with the switch icon looking exactly as before: white, FontAwesome retweet glyph, 16 in size.

This view imports Core.Models.Base, Core.ViewModels.Base and Core.Views.Extensions. When IdentityContext.Current.IsExplore holds at construction, it builds the switch icon with ViewExtensions.CreateIconLabel, passing the named argument fontSize: 16. The helper class now sits directly in Core.Views and takes the font size as a parameter called size, defaulting to 15. So the named argument fails to resolve. The three imports probably point at namespaces that no longer exist, which would break the build on their own.

The view already lives in namespace Core.Views, so ViewExtensions and FontAwesome resolve without any import. I'll drop the three stale usings rather than recreate shim namespaces to satisfy them. I'll rename the argument to size. I could pass 16 positionally, but that would mean filling in binding and style up front, so the named form reads better. The rest of the bar's setup stays as it is. A check should confirm this view compiles and that in explore mode the icon label still gets font size 16 and width 24.